When the local server builds its own tables, several of them come out with fewer columns than the cloud database has. These are company, config, goods, login, print and store. Syncing data down from the cloud copies whole rows. As a result, a store row (and probably rows for the other tables) cannot land in the local copy, and the download does not finish. The locally created tables should carry every column the cloud schema now defines, with matching types, on SQL Server 2000 as well as later versions. A store row pulled from a freshly built cloud database should then arrive intact.

This file builds each local table by appending column definitions to one `sql` string. It ends each one with a clustered primary-key constraint and runs the result through `DBHelper.DBNList[Form1.datas_indexlocal].ExecuteNonQuery`. The column lists for db_company, db_config, db_goods, db_login, db_print and db_store stop at older fields. In db_store, for example, the last columns are `store_datauser2` and `store_datapass2`. In db_print, the list ends at `print_type`. The cloud side has since grown new columns: commission and bank fields on the company, payment and withdrawal settings on the config, unit, category and code fields on goods, an index on login and store, and a full print template layout.

The sync routine probably moves rows column by column from the cloud into the local table. Any cloud column with no local counterpart then breaks the insert or update. The new test exercises exactly this. It drops `kds_cloud` so the cloud is rebuilt from Database.sql, inserts a store row there, and expects `Tongbu.TongbuStore()` to report "数据下发成功" with the name present locally. Store is the table the test checks directly. The other five tables have the same gap, so I will close them all now rather than wait for each to fail.

I could make the sync tolerant by copying only the columns both sides share. That would quietly throw away data the local server may need, such as print templates, the bank details on a company, or the payment mode. Keeping the local create statements aligned with the cloud schema is the simpler contract. It also matches how this file already works, as a literal list of columns. I will copy the types from the cloud definitions rather than guess. That covers decimal(18, 2) for the amounts, smallint for flags and indexes, int for the `_id2` links and `goods_cate`, and nvarchar where Chinese text is likely, such as `company_bankname`, `config_commissionname` and `print_titlestyle`. Everything else stays varchar at the cloud's lengths. The new columns are all NULL, so existing insert paths that don't name them keep working.

One column needs care. `print_content` holds a template body that can be long. SQL Server 2000 has no varchar(max), so I will branch on `sqlversion == "2000"` and use `text` there, and `varchar (max)` otherwise. In each block the new columns go after the existing ones and just before the CONSTRAINT clause. That keeps the trailing-comma pattern valid and leaves the primary-key definitions unchanged.

These statements only help when a table is being created. Local databases that already exist with the old shape will still lack the columns. Whether some upgrade step adds missing columns with ALTER TABLE still needs a look. If nothing does, existing installs will keep failing the sync until one is added.

The test should pin down that a cloud database built from Database.sql can push a store row into a freshly created local db_store. It should check both the success message and the stored `store_name`, "云端门店". It should also show that the area sync that follows still adds new rows, updates changed ones and removes rows gone from the cloud. Dropping `kds_cloud` first matters, because the test must compare against the current cloud schema and not a stale one left over from an earlier run.